In the rocket-ride spawn loop of RocketRideScript, the freshly spawned rocket is stored in a local called gameObject, which hides the MonoBehaviour's own gameObject property and makes the code easy to misread. Rename the local so it clearly means the rocket, with no change in behaviour.

The coroutine waits SpawnTime and then creates an "RpgBullet" through PhotonNetwork.Instantiate at a fixed position and rotation. It stores the result in a local named gameObject, reads its Projectile component, sets RocketRideMode, Direction and actor, and then activates it. Because the class is a MonoBehaviour, that local shadows the inherited gameObject property inside the loop. It works, but a reader can easily think SetActive(true) targets the script's own object and not the spawned rocket. Any later edit in that scope that means the script's object would quietly hit the rocket.

I'll rename the local to rocket and update its two uses: GetComponent and SetActive. I'm not using this.gameObject to tell the two apart, because renaming removes the shadowing itself. Spawn position, rotation and the projectile settings stay exactly as they are, so there is no logic to test. A compile and a quick rocket-ride run that confirms rockets still spawn and fly is enough.